The login deep-link test only covers top-level sections such as userguide, priveren and workouts. Nested settings links like settings/subscription and settings/profile also need a check that, when started through the host, they open the right screen after login and clear the pending link.

The theory test A_link_started_through_the_host_opens_its_section_after_the_login builds a fenvetro://fenvetronow/ link from each path. It logs in with that link, asserts that Device.Screen() starts with "== " followed by the expected view, and asserts that SessionContext.DeepLinkingMessageContent is null afterwards. Every current case is a single segment, so nested routes under settings are never checked. I am adding settings/subscription mapped to SubscriptionView and settings/profile mapped to ProfileView. Whether the routing code already resolves these multi-segment paths still needs a look, because these cases may fail at first.

The test also uses the path to make each login email unique. A slash inside the local part of the address is odd and could trip whatever validates or stores accounts. Replacing '/' with '-' in the email only, and leaving the link untouched, keeps each case's address distinct and well-formed. The existing single-segment cases stay exactly as they are.